The languages tab in the shop settings window shows nothing useful. Its grid is built from a languages table that the settings load leaves empty. So the user never sees the languages the load brings in, whether each one is shown, or which field it is tied to. The grid should list each loaded language with its id, name, shown flag and field, and the field column should offer the loaded field choices by name. The settings test should check the rows the user actually sees, not just which table a column is bound to.

Today ZaladujJezyki binds the colLang combo column to DSA.Tables["Lang"], displaying "name" with "short_" as value. It then loops over the rows of that same table. Each row gets an id cell, a name cell, a check box fed the text of "active", and a combo cell whose value is ISO_CODE, or "pl" when that is empty. The existing test builds "Lang" with no rows and only asserts the column's DataSource, DisplayMember and ValueMember. That passes, yet the grid stays empty. The languages the load produces probably go into ds_wersja (through LadowanieJezykow2) and the field choices into ds_wersja_pole (through LadowanieJezykow). Nothing on this tab reads either one.

I want the tab to use the tables the load actually fills. The rows come from ds_wersja: Id, Wersja as the name, Widok for the check box and Pole for the combo's value. The combo column and each combo cell get ds_wersja_pole's view, with "nazwa" displayed and "wartosc" as value. I could instead copy ds_wersja into a "Lang" table shaped like the old one. That would keep two names for one thing and invent language codes that no longer mean anything here. Reading the loaded tables directly is simpler. The fixed cell order stays the same, so the grid's column layout does not change.

There are a few edge cases. A combo cell value must be one of the wartosc values, or the grid raises a data error. An empty or DBNull Pole therefore falls back to "0", which is the loaders' "Brak" choice, and the default must change from "pl", which no longer exists among the choices. The check box still gets the text form of Widok, so a true bool becomes "True". The method still appends rows without clearing, so calling it twice duplicates them. That stays documented, and I am not changing it here. The comments and the method summary need to describe the new tables.

The test should build ds_wersja with one language and ds_wersja_pole with "0"/"Brak" and "tw_Pole2"/"Nazwa EN", then call ZaladujJezyki. It should assert the first row's cell values and that the field resolves to "Nazwa EN". Mono's combo cell shows the raw value rather than the display text, so the test looks the name up through the cell's DataSource, ValueMember and DisplayMember instead of FormattedValue. The status colour checks stay as they are. The order and product window tests are moving the same way, asserting shown content instead of column bindings.